Several places in the ink code cast values to the type they already have. Examples are transform matrices cast to Matrix and point coordinates cast to int. The casts add noise, make readers wonder whether a conversion is really happening, and hide the real types. The code should read cleanly with no change in rendering or selection-tracking behaviour.

In PaintStrokes I cast Overlay.ObjectTransform and Overlay.ViewTransform to Matrix before handing them to fRenderer. In the tracking-rectangle code I cast inkPoint.Y to int while computing offset2 and offset4. The scribble code has similar casts around unit.Transform and its Clone(). Each cast only holds up if the source is not already the target type, so before dropping one I need to confirm the declared types. Overlay's transform properties and unit.Transform should return Matrix, and inkPoint should be an integer Point. The Matrix.Clone on the drawing matrix type probably already returns Matrix. If any of these turns out to be object or float, dropping its cast would fail to compile, since C# has no implicit conversion from float to int for offset2 and offset4. In that case that particular cast has to stay.

I am only removing casts, not rewriting the slope arithmetic. The (int) casts around the products with slope do real truncation from floating point and must stay. I will sweep the other files for the same redundant-cast pattern so the cleanup is consistent. A clean build is the main check. Existing tests for stroke rendering and the diagonal hit-testing of the tracking rectangle should give identical results.